The generated wrapper classes for the Menus for Visual Studio Tools dictionary do not compile against the Dexterity Bridge. Each InvokeBeforeOriginal and InvokeAfterOriginal event refers to attach-type members that the bridge probably does not define, so no add-in can build against these wrappers.

The string-returning function wrapper also starts its output field as a plain null reference. That is probably not a usable Field, so calling that function may fail.

I want the wrappers to build, with before and after handlers still attaching at the right point around the script, and with the string function returning its result.

Every event pair in this file calls AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The remove accessors just call RemoveEventHandler(value) without any attach type. The sibling wrapper files have the same problem in other forms: some use ATTACHTYPE_BEFORE and ATTACHTYPE_AFTER, and some pass InvokeOptions.Normal. The cause is probably that the enum member names in these files do not match what the referenced bridge exposes. The bridge's AttachType most likely has plain Before and After members. This file already passes InvokeOptions.None to WrappedScript.Invoke, so the invoke-option mismatch probably needs no change here.

I will rename the enum references directly and not add an alias or extension layer. The events are meant to run handlers before or after the original script, and Before and After express exactly that. Giving every wrapper file the same names also prevents the three naming styles from drifting apart again. The remove accessors stay as they are, because removal never depended on the attach type: one delegate is removed whichever event it was added through.

The second problem is the string function, where OutForm is declared as Field<System.String> and set to null. A bare null literal assigned to a Field reference produces a null Field object, not a Field that holds a null string. PrimitiveToArgument(OutForm) and any later IsAnchored check would then work on a missing object. I will cast the literal to System.String first. That should send it through Field's conversion from string, which probably exists given how the other wrappers build their return fields. The result is a real field whose value starts as null. A sibling file needs the same fix for retValField, and I will apply it there as well. The existing comments warn that the result can still come back null if the script writes nothing. That stays true, and callers should still handle it.

Beyond this file, the siblings need the same attach-type renames and the InvokeOptions.Normal to None switch. One of them also has an unused root namespace alias to drop. Tests should cover four things. A handler added through InvokeBeforeOriginal runs before the script, and one added through InvokeAfterOriginal runs after it. Removing a handler through either event detaches it. The string function returns what the script writes into its first argument, without a null-reference failure when nothing is written.